In the static trending panel, the overlay choices for ultrasound measurement points (the RMS and max RMS layers, among others) should be saved with the system configuration the way LubeSense choices are. The ultrasound branch still checks for a sensor group that does not match how basic ultrasound sensors are now grouped. Those axis settings should be stored again and restored the next time the panel opens.

When the overlay options are applied, the code loops over `_GraphManager.OverlayCategoryList`. For each category it checks `CategoryDetail.CategorySensor.SensorGroupType` and writes the matching `StaticTrendingOverlaySettings` values through `UpdateStaticTrendingOverlayGraphSetting`. LubeSense categories write their crest factor and grease quantity axes. The ultrasound branch compares against `SensorBusinessLogic.SensorGroups.Ultrasound`, but basic ultrasound sensors now report `SensorGroups.Ultrasound_Basic`. As a result the ShowUSRMSAxis and ShowUSMaxRMSAxis writes, and probably the other US axis settings in that block, are skipped or fail to build against the enum. The fix is to compare against `Ultrasound_Basic`, which leaves the branch body unchanged. I don't want to add a broad "any ultrasound" test here, because that could pull other ultrasound kinds into a layer set that was written for basic RMS readings.

One open question: if there are other ultrasound groups, they will not take this branch, and I need to decide whether they should. I also need to check other places that compare against the old group value. A related file drops the `GARRALIA.SharedClasses.Sensor` using, so `UltraWave_Suite.Sensor` should be the only source of `SensorGroups`. A test should apply overlay options to a category whose sensor is Ultrasound_Basic and confirm that the US axis settings end up in sysConfigList with the chosen values.